The IronSource ad wrapper no longer fits how the rest of the project reports ad availability and refers to SSTools, so it does not build. Both availability events, rewarded video and offerwall, should still reach listeners with both flags, in the shared callback form.

Today IronSourceAd keeps _videoAvailable and _wallAvailable and, when either changes, calls _onAvailabilityChanged with the two bools as separate arguments. A null check guards each call. Other classes such as AdOffers, IntroManager and AchievementManager now use a static import of SSTools, so it is a type and not a namespace. _onAvailabilityChanged is probably declared on the shared side to take one object array, which the two-argument calls no longer match. I still need to check that declaration. I could change the delegate back to two bools, but an object array keeps one generic callback shape for every provider. So I pack the flags with video first and wall second, and keep the null checks. I'll also give SSTools a file-local alias, PelneVia; I'm unclear why that name was picked.

Subscribers now have to unpack the array and cast each element. Every listener must read index 0 as video and index 1 as offerwall, and any listener still expecting two bools needs updating. A test should subscribe a callback and fire the video availability event and the offerwall event. For each, it should check the array has two elements, in that order, with the current values. Firing either event with no subscriber must not throw.